The BEST_HMI350TW_VPM480_CTS602LeLocMappingLibrary partial class is still declared in the Acme.CTS602.Mapping namespace. The other parts of the CTS602 mapping code, and its CTS602MappingLibrary base, now live under Tellaren.CTS602.Mapping. This file needs to follow so the library sits in the same namespace as its related classes. It also carries a long block of using directives and aliases that should be trimmed.

Right now this file opens a namespace called Acme.CTS602.Mapping. Above it are many using directives: Lodam.Mapping.Enums, Helpers, Custom, the alarm and event model namespaces, Lodam.Alarms, and aliases for the Lodam.Log loggable event interfaces plus a Mapping alias. Other CTS602 mapping files now declare Tellaren.CTS602.Mapping. So this class probably no longer finds CTS602MappingLibrary unqualified, and it is split off from the other partial classes it belongs with. I'll change the namespace declaration to Tellaren.CTS602.Mapping.

A sibling file is dropping usings it doesn't need, so I'll do the same here and keep only Lodam.Mapping.Mapping. The risk is that the rest of this file still uses a short name, like IAlarmEvent or the Mapping alias, that one of these directives resolved. I still need to check the body before deleting each one. The build is the real test: the library should compile under Tellaren.CTS602.Mapping. Any reflection-based lookups, such as dependency building over public instance methods, should still find its mapping methods.